Mission state names are confusing: the call-out ring empties in a state called Start, while breakdown missions count down in Idle, so the ring and the countdown can disagree. The mission states should say what the ring and countdown actually do, and both should follow the same state.

Today `GetAmountByState` and `GetColorByState` treat `Mission.State.Start` as the emptying phase. In that state the ring shows `RemainingTicks / MaxTicks` in the `decrease` colour. In every other state it shows `CompletedTicks / MaxTicks` in `increase`. But `BreakdownMission.Elapse` only counts down while the state is `Idle`. So the phase in which ticks run out is probably not the one the ring draws as emptying. I am renaming the states so that the state in which the countdown runs is named after what it does. Both places will then test that same value. I am not adding a second check for `Idle` in the item, which would only hide the mismatch.

Every other state still fills. For example, 30 of 120 completed ticks gives 0.25. Other uses of `Mission.State` need a look too. In the same pass the `Mission.Rating` and `Unit.State` names become clearer, so `RegionController` has to follow. A test should pin down both things. In the decreasing state the ring shows the remaining fraction in the decrease colour. Otherwise it shows the completed fraction.